The MAPI helper runs its secondary-session work on a hand-built background thread with its own queue, wait handles, exception rethrowing and shutdown logic. The project already has a shared single-worker-thread type in SolvaTra.Common, so this is a second, separate copy of the same threading plumbing to maintain. I'd like the MAPI thread to run on that shared worker. Callers should see the same behaviour: synchronous and fire-and-forget calls, the secondary session logged on and used only on that thread, clean logoff on dispose, and the ability to initialize again afterwards.

Today InitializeSecondary creates an STA background Thread named "MAPI" that runs MapiThreadMain. That method logs on a secondary RDOSession, then drains a BlockingCollection of named actions, logging any failure with the action's name. When the queue completes, it logs the session off. InvokeOnMapi runs the action inline if there is no thread or we are already on it. Otherwise it enqueues a wrapper, waits on a ManualResetEvent, and rethrows the captured exception through ExceptionDispatchInfo. Dispose calls CompleteAdding, joins for up to ten seconds, and swaps in a fresh queue. CurrentSession picks the secondary session only when the current thread is _mapiThread.

All of this duplicates SolvaTraSingleThread from SolvaTra.Common, so I'll build the MAPI thread on that instead. I create the worker eagerly through a small factory that queues LogonSecondary as its first item. The logon therefore still runs before anything else, as it did before the loop started. Because the worker now exists before Start, I need a separate _mapiThreadStarted flag to decide whether InvokeOnMapi runs inline. The old null check on the thread no longer works for that. InvokeOnMapiAsync still queues onto a thread that may not be started yet, just as the old queue held items until the thread existed.

Once the logon runs on the worker, the "am I on the MAPI thread" test in CurrentSession is easier expressed by marking _secondarySession [ThreadStatic]. Only the worker ever assigns it, so every other thread sees null and falls back to _session. It follows that logoff must also run on the worker. Dispose therefore queues LogoffSecondary before calling Stop, and then creates a new thread and clears the flag so a later InitializeSecondary starts fresh. I pass int.MaxValue as the worker's second constructor argument. What that bound limits needs a look in the type, but it is meant not to cut MAPI work short.

There are some behaviour changes I have to accept or check. Exceptions from InvokeOnMapi now come wrapped in an InvalidOperationException, with the original as the inner exception. I'll update the doc comment, and callers that catch specific MAPI exception types still need a look. The name parameter is no longer used for logging. Failure logging for async work now depends on what the shared worker does. I am dropping the explicit Thread.CurrentThread check, so I rely on Invoke running inline when called from the worker itself. If it doesn't, nested calls would deadlock, and that still needs confirming. The old thread was explicitly STA, so I must verify the shared worker sets the same apartment state, since Redemption objects care about it. The ten-second join is replaced by whatever Stop does.

Dispose without a prior InitializeSecondary also changes path. It now queues a logoff on a never-started worker and calls Stop on it. I need to confirm Stop tolerates a thread that was never started, and that the queued logon and logoff don't run later against a discarded instance.

Tests should pin down several things. InvokeOnMapi runs inline before initialization. After initialization it runs on the worker, where CurrentSession returns the secondary session, while other threads get the main one. A thrown exception arrives as InvalidOperationException with the original inside. An async action queued before start runs after the logon. A nested InvokeOnMapi from the worker completes. Dispose logs the secondary off on the worker, and a second Initialize/Dispose cycle works.